Two problems show up when entities are translated under different operating contexts. First, when one thread resolves replacement entities while another switches the operating context, a replacement resolved under the old context can end up cached under the new one, and later lookups then return the wrong entity. Each context should only ever serve replacements resolved for it. Second, checking whether an extension is in use can recurse without end, and overflow the stack, when extended entities refer to each other through their properties. That check must finish for cyclic models too.

The replacement lookup calls RetrieveReplacementEntityCache, which keeps a cache for only one context at a time. It then does TryGetValue, resolves on a miss and stores the result with TryAdd. None of this is coordinated with a context switch. A thread can fetch the dictionary for context A, spend time resolving, and then TryAdd into that dictionary after another thread has moved the cache to context B. If the dictionary object is reused or cleared rather than replaced, the entry resolved for A becomes visible to B. I plan to lock on replacementEntityCache around the retrieve and lookup, so that those two steps see one consistent context. I will lock again around the store, and store only if replacementEntityCacheContext still equals operatingContext. The resolution itself stays outside the lock so slow lookups don't serialize each other. The result is still returned to the caller even when it is not cached, which is correct because it was resolved for the caller's own context. TryAdd's first-writer-wins behaviour stays. Any other callers of RetrieveReplacementEntityCache probably need the same lock, and that still needs a look.

IsExtensionInUse keeps an inProcessIds guard, but the property loop calls the two-argument overload. That starts a fresh guard set, so a cycle is only broken once a cache entry exists, and entries are written after the check completes. Mutually referencing entities can therefore recurse forever. Passing inProcessIds through fixes this, and I will update the doc comment to match. I still need to check whether the three-argument method removes an entity from the set when it finishes. If it does not, sibling properties that share a type might be skipped wrongly.

Tests should cover two things. One is concurrent lookups racing a context switch, asserting that the new context never returns an entry resolved for the old one. The other is two extended entities whose properties reference each other, asserting that IsExtensionInUse returns without overflowing the stack.